Bingo missions have no way to get their localized strings. The other blueprint records resolve their L10N text through the extension helpers, but a bingo mission record carries no ID to look up. Screens that show bingo missions need that text.

The extension class gives most blueprint records an L10N() method that indexes the matching L10N table by the record's own ID, for example BeautyShop by ID and ChanceShop by ChanceShopID. Blueprint.BingoMission has no ID field, so that pattern does not work for it. The only key is the one under which the record sits in the BingoMissionReward table, and L10N.BingoMission is keyed the same way.

My plan is to walk BingoMissionReward.Records, find the entry whose value is this record, and index L10N.BingoMission with that entry's key. The comparison is by reference, which holds as long as callers pass records taken from that table. A record not found there returns null, so callers have to handle that. The lookup is linear, which is fine for a table this size.

A test should check that a mission returns the strings stored under its reward-table key, and that an unknown record returns null.